The update path of the add-in has no test coverage. When the session response offers a plugin update, the user is asked whether to install it. Answering Yes should download the package and unpack it into the installed bundle when Revit shuts down. Answering No should download nothing. Today the test harness cannot drive this flow. Tests cannot point an update at the fake service's file server, and the update extractor is not placed where shutdown expects it. I want a test that covers both answers end to end, so a broken update path is caught before release.

The fake licensing service already runs an HttpListener on a free port. It answers file requests by handing back a download URI built from its private `filesAddress` plus the file's key. The static constructor of the `AddIn` helper copies RENRINIXRedirectBuilder.exe from the test output into the bundle's Contents/Win64/RENRINIXRedirectBuilder folder under CommonApplicationData. It builds the full bundle path inline. Nothing else puts executables into the bundle, and no test can read the bundle path or the file server address.

An update test needs two things the harness lacks. First, it has to build a session response whose `PluginUpdateSas` points at a zip the fake service serves. That needs the file server's base address from outside the class, so I make the field public as `FilesAddress` and update its two internal uses. A separate accessor method would only wrap a readonly string, so it is not worth it. Second, the shutdown code presumably launches the update extractor from the bundle root, so the extractor has to be there before any `AddIn` is created. The static constructor is the natural place, beside the redirect builder copy. I pull the bundle path into a public static `Bundle` property so the constructor and the test both use one definition rather than two copies of a long `Path.Combine`.

Some edge cases need attention. Both copies use overwrite true, so stale executables from an earlier run are replaced. The static constructor runs once per test process, which is enough, since the executables do not change between tests. RENRINIXUpdateExtractor.exe must be present in the test output directory. That probably requires a project reference or copy step in the test project, and I still need to check it. The test writes a package and a folder into the real bundle location, so it must clean both up in a finally block.

The test should pin down several things. A No answer still shows the "Update Available" prompt, shutdown succeeds, and no package file appears. A Yes answer leaves the downloaded bytes equal to what the service served. After shutdown, the extractor runs as its own process, so the test polls until the package is deleted. It then checks that an existing file in the bundle was overwritten with the new content.